The Outlook add-in code is full of compiler and analyzer noise. There are locals that get assigned and never read, such as results from RefreshServerCache, AddSentEmailToHistory and AddHistory. There are empty `if` blocks around ShowDialog, redundant casts and `ToString()` calls on strings, and long fully-qualified HashSet initialisers whose contents are hard to read. I want this tidied so the warnings go away and the intent is clear to the next reader. Behaviour must not change in any way: email history recording, recipient splitting, image stripping and the dialogs should all work exactly as they do today.

The mail-handling code in this file does its job, but much of it says less than it appears to. Several calls store a result that is never used. The `bool response` from `RefreshServerCache`, the `bool added` from `AddSentEmailToHistory` and the `historyId` from `AddHistory` are examples. The only point of these calls is the await or the side effect. One place calls `ShowDialog` inside an `if` with an empty body. `EntryID = (string)m.EntryID` casts a value that is probably already a string. `ex.Message.ToString()` converts a string to a string. The `ToList<RecipientInfo>()` calls spell out a type argument the compiler already infers. None of this is wrong, but it produces warnings and leaves the reader wondering whether something was meant to happen.

The piece that needs real care is the recipient-type sets. `TOTYPE`, `CCTYPE` and `BCCTYPE` are built from one-element arrays holding `olTo`, `olCC` and `olBCC`, so rewriting them as collection initialisers with the same members is direct. `ORIGINATORTYPE` is different. It is built from `new OlMailRecipientType[1]` with no initialiser, and its own doc comment says the set holds the default element, value 0. I want the set to name that member explicitly as `olOriginator`, which removes the hidden default-value trick. That only keeps behaviour if `olOriginator` really is 0 in the interop enum, and I believe it is. I'll check the interop definition before relying on it. The shorter `Outlook.` prefix is fine because this file already uses it for `Outlook.Folder`.

For `HistoryRecordOption`, the code currently goes through `Enum.ToObject(typeof(...), ...)` and then casts. The comment describes the value as an integer cast to the enum. A direct cast from that integer gives the same enum value, including 0 mapping to `None`, so the early return when the option is `None` behaves the same. The image-stripping regex keeps its pattern and options. I'm only dropping the temporary `result` local and assigning straight back to `html`.

For the empty-body `if` around `dialog.ShowDialog().GetValueOrDefault()`, a bare call is equivalent. The dialog is still shown modally and its result was never acted on. I considered making the result drive some follow-up, but that would be new behaviour and out of scope here. The same reasoning applies to `AddSentEmailToHistory` in the send handler. The comment there explains that it blocks and may show a dialog, and that stays true. Only the unused `bool` goes.

The same tidy-up belongs in sibling files so the code base is consistent. That covers the other empty ShowDialog `if`, the unused dialog results in the address book and contact picker, the unused attachments response, and a redundant default assignment before `GetActivityByExternalId`. It also covers calling `InitializeFromVm` as an extension method, and a `FirstOrDefault` lambda written with `? true : false`. Where a call used `.Result` only to block, I'll switch it to `.Wait()`. Both block the caller and wrap failures in an `AggregateException`, so existing catch blocks see the same exception type.

Testing should confirm the behaviour did not move. A test should show that `ORIGINATORTYPE` holds exactly the member with value 0, and that the To, CC and BCC sets each hold their one type. `DeconstructRecipients` should still sort a mixed recipient list into the same To, CC and BCC lists. A `HistoryRecordOption` of 0 should still make the send path return early. The image-stripping routine should still remove an `<img ...>` tag and its optional closing tag, and still leave a bare `<img>` in place.